The supplier list loader in the A191_New_Ordini_Operazioni order-operations form still gets its connection string from the DBG helper and closes the connection through it. The rest of the project is moving its data access onto GestioneDB. This form should do the same, so database access goes through one helper. Loading suppliers into the combo must behave exactly as before.

The routine that fills _cmbFornitori sets dbconnectionGroup's connection string from DBG.get_CNS with the Gita connection type and opens the connection. It reads the reader from GestioneDB.FillReaderBySPInTransazione, running SP_NEW_ORDINI_SELECT_FORNITORI_FOR_LAYOUT with no transaction and no parameters, and releases the connection in Finally with DBG.KillConn. So this one routine mixes the two helpers. Sibling forms are switching from get_CNS to GestioneDB.CNS and from DBG.KillConn to GestioneDB.KillConn, and I want this form to follow the same pattern. I use GestioneDB.CNS with GestioneDB.CNS_TYPE.Gita so the routine still targets the Gita database. Dropping the type and taking the default connection, as the A192 calls do, would point it at a different database.

The FillReaderBySPInTransazione call already uses GestioneDB. I switch it from named to positional arguments to match how other callers pass them, keeping the Nothing transaction cast to SqlTransaction and the same order. Behaviour should not change. The combo is still cleared first, columns 0 and 1 still feed _listaFornitori and the combo, errors still go to Msg.Err, and the connection is still killed on every path, including a failed Open. A check should confirm that the supplier list loads from the Gita database and that a failed connection still shows the error without leaving a connection open.